The stun chance from pets is attached to the wrong pet. Today pet 2, which is the evasion pet, makes monsters and bosses stun, while pet 3, which is meant to stun, does nothing. Equipping pet 3 should give the stun chance, and pet 2 should not.

In Monster's hit handling, the 0.03 stun chance is set when GM.Pets[2] is true, and Boss has the same check. Pet 2 is the evasion pet, so the index is simply wrong in both places. The fix is to test GM.Pets[3] in both. I change the index rather than moving the effect into some per-pet table, because the fault is just the one number. Both classes must change together, or normal monsters and bosses will disagree. The roll also adds GM.m_value(1, 2), so with every pet off the chance may not be zero. That still needs a look in the test setup.

I want a test in ShopTests for this. It waits for a live Monster, then turns on no pet, only pet 2, or only pet 3 by setting GM.Pets. For each case it calls Hit with zero damage up to 200 times and checks StunObj.activeSelf. Only pet 3 should ever stun. At 3% per hit, 200 tries make a miss very unlikely. Zero damage keeps the monster alive through the loop.